Under Mono, the action grid's empty "new row" placeholder can be edited in its name/value column in two cases: when a palette or macro with no entries is shown, and right after a DMX channel is added. It should stay locked the way the placeholder is under .NET. Otherwise users can type into a row that should not accept input there.

Today the placeholder row's locked cells are set by dgvActionList_RowsAdded. Under Mono, a table with no rows raises no RowsAdded for that placeholder, so it never gets locked. On top of that, the code opens Columns[0] and Columns[1] by setting ReadOnly = false so that real rows can be edited, since a locked column keeps its cells locked under Mono. Opening the name column also opens the placeholder's name cell. This happens both where the grid is filled for a newly shown table and in btnAddDMXNO_Click after the new channel's column is added.

I could special-case the new row's cells directly. Calling dgvActionList_RowsAdded myself with NewRowIndex and a count of 1 is simpler, because it reuses exactly the locking rule the handler already applies, and it runs after the column flags change. The other editors get the same call. Tests should select cell 1 of row 0 on an empty table, both after showing it and after adding a channel, and assert that BeginEdit(true) returns false.